Several variable and parameter names in the aim and HUD code say something other than what they hold, which makes the code hard to read and easy to misread. In the cross-check that compares the game's aim point with an aim computed without the turn limit, the point the check measures from is called `backmost`, although the comments describe it as the muzzle. The camera transform is held in a variable called `head`. The names should match what the values are, so that later readers do not reason from a wrong picture. Behaviour must stay exactly the same.

`AimWithoutTurnLimit` casts a ray from the game camera along the camera's forward. It keeps the nearest hit that lies in front of the plane through the muzzle, facing along the barrel, and is not on the player's own `PlayerInventory`. The point that defines that plane is passed in as `backmost`. The summary and the inline comments both call it the muzzle: the plane "through the muzzle" and hits "behind the muzzle". The transform taken from `GameManager.Camera` through `ControllerAim.TransformOf` is stored in `head`, but it is the game camera, not the player's head. In VR those two can be different things, and a reader could easily assume the wrong one.

I plan to rename `backmost` to `muzzle` in both `AimWithoutTurnLimit` and `CrossCheck`, and `head` to `camera`. This is a rename only. The dot-product test against `forward`, the `<= 0f` comparison, the range, the layer mask and the loop that keeps the nearest hit all stay as they are. I am changing the names rather than rewording the comments, because the comments already describe the intent correctly. The name `camera` does not clash with anything visible in this method. The callers of `CrossCheck` pass arguments by position, probably, so they only need a look to confirm that none of them uses a named argument `backmost:`.

The same kind of clean-up is happening in nearby files: single letters `d`/`a`, `throwVector`, `distance` used for a radius, and `origin` used for a target all get names that say what they hold. So this file follows that pattern. No new test is needed. The existing behaviour, the cross-check tolerance and the logged mismatches should come out identical, and a build confirms that no reference to the old names is left.